When the collision engine changes, mesh colliders are turned on or off depending on whether the scene uses the box-hull solver. The physics server has no box-hull solver, only LMD and CDDIF. That check no longer means anything, and mesh colliders should always stay active.

Right now OnEngineChanged walks every XdeMeshCollider under the current ScenePart, including inactive ones. It sets each collider's GameObject active only when m_xdeScene.engine is not XDE_BOXHULL. With the physics server we talk to now, only LMD and CDDIF exist, so the box-hull branch can't come up in normal use. Keeping a comparison against XDE_BOXHULL ties the code to a solver that isn't offered. I'm moving to the server's API, as with the SIMULATION_STATE renames elsewhere. If that constant goes away, the comparison won't even build.

So I set the colliders active with no condition. I still search with inactive objects included, so any collider that was switched off earlier comes back on. The summary comment should say why they always stay active. A test should check that after an engine change, every mesh collider under ScenePart is active, including ones that began inactive.